There is no test coverage for rain on the map scene. Day 9 is supposed to rain from 12:00 to 16:00, with the first thunder flash in the room five seconds after the rain begins. Nothing currently checks that the rain stays off before noon, starts at 12, stops at 16, or that lightning reaches the room's animator. I want a test in the story media tests that pins this down, so a regression in the day's weather window or in the thunder timing is caught.

The existing map test starts a new game, loads "Map" and reaches into MapDayNightCycle by reflection to read its private "Animator" field. It then checks DayNightSpeed and CurtainsOpen on that animator. A rain test needs the same animator so it can watch the "Lightning" bool. Copying the long reflection expression a second time would be noisy, so I'll pull it into a small private static helper that finds the MapDayNightCycle and returns its animator, and have the old test call it too. I'd rather keep reflection than expose the field, because no other code changes and the test shouldn't force a production API.

To get to day 9, I call GameManager.InitializeNewDay in a loop until GameManager.State.Day reaches 9, and only then load the map. The scene therefore sets up its RainManager for the right day. After half a second at normal speed, rain.IsRaining should be false. With GameManager.TimeScale at 10 I run until it turns true, within a 10-second budget, and assert the hour is 12. Because of the high time scale, the hour check matters: it shows the start came from the window and not from a stray early trigger.

For the thunder, I drop TimeScale back to 1 so the five-second delay is measured at normal speed. The five seconds are probably real time, though that needs a look in RainManager. Lightning must be false right at the start, then true within 6 seconds, which leaves a one-second margin. Then I speed up again, wait for IsRaining to go false, and assert the hour is 16, pinning both ends of the window.